Map stage configs still carry a chapter id that nothing needs any more. Each stage's battle should be defined only by its id and its monsters. The chapter column should drop out of the stage data and config, so the table and the code stop tracking it.

At present MapStageConfig copies both MapStageId and ChapterId from each MapStageItem row into its dictionary entry, next to the monster list it splits from Monsters on '#'. A stage's battle only needs its id and monsters, so chapterId is dead weight. I'll drop the field and its assignment from the loader, drop ChapterId from the MapStageItem row class, and reword the class summary so it no longer mentions the chapter. Keeping the field around unused would leave the data and the code out of step. The loading order and the monster parsing stay as they are.

Anything that still reads chapterId will stop compiling, so I need to search the project for uses. Those callers probably need to get chapter information from wherever it now lives, or stop relying on it. The data table and any code that generates or parses its columns likely need the chapter column removed too. That way rows still deserialize cleanly into MapStageItem. A test should load a stage table and check that each entry keeps its id and its full monster list in order.